The gameplay scripts produce a steady stream of compiler and IDE warnings: locals that are assigned and never read, casts that restate the type a call already returns, multiplications by 1 that only force floating-point maths, and component lookups on objects that already have the right type. The noise hides real warnings and makes these files harder to read. I want this code tidied so it builds without those warnings and reads plainly. Gameplay must stay exactly the same: enemy health, upgrade costs and greying, damage bars, level loading and the loading fade.

The level-loading code in `Main_Gameplay` instantiates the level prefab, casts the result to `GameObject` and stores it in `pLevelDesign_1`, which nothing ever reads. `Resources.Load<GameObject>` already returns a `GameObject`, so both the cast and the local can go, leaving only the `Instantiate` call. The wave-start code declares `m_iIIIINumOfWave_1` and `m_iIIIINumOfWave_2` and never uses them. The enemy spawn casts `Instantiate(m_objEnemy, ...)` to `GameObject`. Assuming `m_objEnemy` is declared as a `GameObject`, the generic overload already returns that type, but I still need to check the field's declared type before I drop that cast.

The arithmetic changes need the most care. `m_iDamBullet * 1.0f / 500f` becomes `m_iDamBullet / 500f`. Because the divisor is a float literal, the int is promoted anyway, so the fill amount is the same and a value of 250 still shows a half-full bar. The heart scaling `(int)(m_iHeart*1.0f * m_iDifficult)` is less clear-cut. If `m_iDifficult` is a float, which the comment calling it a health multiplier suggests, dropping `1.0f` changes nothing. If it is actually an int, the expression turns into integer multiplication. The truncating `(int)` cast makes the result equal for normal values, but large products could overflow differently. I should confirm the field's type before treating this as behaviour-neutral. The existing truncation note stays true either way.

The level-7 check calls `m_thePlayerChoosingProperties.GetComponent<ThePlayer>().m_eLevel`. The same field is read directly elsewhere for `m_iDamBullet` and `m_strNamePlayer`, so it is already a `ThePlayer`, and the lookup does nothing except cost a component search. I will read `m_eLevel` directly. The same pattern appears in the shop's upgrade handler, so I am fixing it there too. That handler also copies the enum into `plvl` only to write back `plvl + 1`. A plain `m_eLevel++` does the same thing. As the comment says, that increment is still not capped here, and I am leaving that logic alone.

I am doing the same cleanup in the sibling scripts so the warnings go away together rather than file by file. In `TheChoosingPlayer`, each build case assigns `objSoldier1` and never reads it, and `this.GetComponent<TheChoosingPlayer>()` is just `this`. In `Main_ChoosingPlayer`, `temp_gameObject` is unused after the sell spawn. In `ObjectPolling`, an explicit `(Vector3)` cast on `HIDE_POSION` is redundant. If that constant is a `Vector2`, the implicit conversion gives the same z of 0. `Screen_Loading` multiplies `Time.deltaTime` and the fade colour by `1f` for no reason.

I considered suppressing the warnings with pragmas or analyzer settings. That would keep dead locals and misleading casts in the source, and readers would still wonder what `m_iIIIINumOfWave_1` was for. Removing them is smaller and clearer. I am deliberately not renaming odd identifiers like `m_iIIIINumOfWave` or `HIDE_POSION`, because they may be serialized or referenced from other scripts and scenes, and that would widen the change.

Tests should confirm that the code is only tidier, not different. Enemy heart after spawn should match the old values for each difficulty index and a few wave numbers, including one that truncates. The damage bar fill should come out at expected values such as 125 and 250 damage. Upgrading to `Level_7` should still grey the level-up button from both the properties popup and the shop. Index 0 and level 0 should still load the World_1/Level_1 prefab. The loading overlay should fade and destroy itself on the same timing.